The opening coroutine in Trapdoor copies its openTime argument into a local named duration, with a comment about shadowing a field. The same pattern appears in the drawer and door scripts. It makes readers unsure which time drives the animation. The animation should plainly use the passed-in time, with no change in behaviour.

Right now the coroutine sets a local duration equal to openTime. It loops while currentTime < duration and feeds currentTime/duration into Mathf.SmoothStep before the Slerp. The comment says the local exists because it shadows the field, so the passed value wins. There is probably a duration field on the class, as DoorScript's doc comment suggests for that class. The extra name is just a way around that field, and it invites the wrong reading. I could rename the local or the field instead. But the parameter already has a clear name, and renaming the field would touch more code. So I'll use openTime directly in the loop condition and the SmoothStep ratio, and drop the comment.

Behaviour stays identical. If openTime is zero or negative, the loop still doesn't run. The division only happens inside the loop, where openTime is positive. Drawer, LockedFromSide and DoorScript have the same local and need the same edit. DoorScript's summary should be reworded to say it swings over openTime rather than the duration field. A test should pin down two things. First, an open called with a given openTime finishes in about that time, not the field's value. Second, at the halfway point the SmoothStep value is 0.5.